In TheatreActorHandler, the lookups that pick an actor's skin or clothes container declare a temporary local only to return it on the next line. That adds noise to simple code. Tidy these lookups so they read directly, with no change in behaviour.

GetSkinContainer picks either _maleActorSkins or _femaleActorSkins by gender. It then runs Find for the entry whose skin matches the color, stores the result in a local and returns that local. GetClothesContainer does the same over _maleActorClothes and _femaleActorClothes, matching on clothes. The locals add nothing: they are not checked, logged or reused. So I'll return the Find result directly. I'm keeping the gender ternary in its own named local because it makes clear which list is being searched.

Behaviour stays identical. Find still returns the first match. When nothing matches it still returns the type's default, which is null if these containers are classes, so callers see exactly what they saw before. I won't add a null check here, since that would change behaviour and is a separate decision. Because this is a pure refactor, a test needs only to confirm that the same containers come back for each gender and color, including the no-match case.